In the houses pawn shop, and in the car, gun and mask pawn shops and the game manager, the countdown until a financed item is lost is held in variables with inconsistent or misleading names. In the game manager the value is called `passedTime` even though it counts down to the due date, while elsewhere it is called `dueTime`, which reads like the due date itself. The name should say plainly that it is the time left before the deadline, the same in every file, so the finance timer code is easier to read and maintain. Nothing the player sees should change.

In HousesPawnShop the financed-item setup and the lose-item countdown coroutine both take `financeDueTime - DateTime.UtcNow` and store it in a TimeSpan named `dueTime`. They build an hour count from its Hours and add Days times 24 when Days is positive. The coroutine then writes hours, Minutes and Seconds into `loseItemTimeText` once a second. The value is time remaining, not a due time, and the name makes it easy to mix up with `financeDueTime` or with `financeTime`, which sits beside it. The GameManager loop is worse, because it calls the same remaining span `passedTime`. Mask and gun shops also use `passedTime` for the real elapsed span. I will rename the variable to `remainingTime` everywhere it holds due-minus-now: both spots in the houses, cars, guns and masks shops, and the GameManager loop.

This is a rename only. I am deliberately leaving the computation alone, including the `Days > 0` guard, the hour arithmetic, the `hour < 24` branch and the `TotalSeconds <= 0` check in GameManager. Any behaviour change, such as negative spans after the deadline, belongs in separate work. The elapsed-time variables (`financeTime`, `itemTime`, `passedTime` in the shops) keep their names because they are correct. A test only needs to confirm that the countdown text and the under-24-hour branch come out the same as before for the same due date.